When saving an FTP account whose port (or number of attempts) is not a valid whole number, the error message appears, but the account is then saved anyway. A bad entry like "21a" should show the error and save nothing.

The save handler fills a cFTP object inside a try block: Servidor, Usuario, Senha and Diretorio come straight from the text boxes, while Porta and NumeroTentativas go through int.Parse. int.Parse throws on empty, non-numeric or out-of-int-range text. The catch calls Procedimentos.MensagemErro with the translated message, and then execution falls through to the code after the try/catch, which begins with string msg = "" and probably goes on to persist the account. So the user sees the error and still gets a record with a half-filled or default port.

The smallest fix is a return at the end of the catch. That keeps the existing message path and the wording produced by Excecoes.TraducaoMensagem. Switching to TryParse with custom messages would also work, but it would change the text the user sees and duplicate error handling for both fields. I will also update the comment to say nothing is saved. A test should type "21a" into Porta_textBox, trigger the save menu item, check that exactly one message, "Input string was not in a correct format.", is shown, and check that the number of rows from ListarContas is unchanged.